In CameraPointsViewModel, the method that fetches camera data stores it in a local called `list`. The value is actually a single string of the form position@@rotation@@target, so the name misleads anyone reading or changing the parsing. It should be renamed to describe what it holds, with no change in behaviour.

The method awaits RequestCamIOData and stores the result in `list`. It returns early with the "No Data" message when the string is empty, lacks "Pos:", or splits on "@@" into fewer than three non-empty parts. Otherwise it strips quotes and splits again into `parts`. The value is one string, not a collection, so calling it `list` suggests the wrong type, and the nearby comment already speaks of "camera data". I'll rename the variable to `camData` to match that comment.

This is a rename only. Every use of the variable changes together: the null/empty check, the Contains test, both Split calls and the quote-stripping Replace. The validation conditions, the message text and the early returns stay exactly as they are. I considered also merging the duplicate Split, but that would change more than the naming. No other file refers to this local. Existing tests of the empty, missing-"Pos:" and too-few-parts paths should still pass without edits.